The pen fields on BridaRaLink are named after the wrong colours. The field called OrangePen actually draws yellow, HighlightPenYellow draws red, RedPen draws blue, and HighlightPenBlue draws green. Anyone reading the constructor or SetColor has to work out the real colour by looking up each Pen construction, and it is easy to reach for the wrong pen. The fields should be named for the colours they really draw, with how links look and behave left exactly as it is.

Today the BridaRaLink constructor builds four pens. OrangePen is a 1‑wide yellow pen, HighlightPenYellow is a 2‑wide red pen, RedPen is a 1‑wide blue pen, and HighlightPenBlue is a 2‑wide green pen. Both thin pens get the DashDotDot dash style. The link starts with Pen set to OrangePen and HighlightPen set to HighlightPenYellow, which matches the doc comment's "yellow dashed pen and a red highlight". SetColor(a) switches to RedPen with HighlightPenBlue when a is true, and back to the first pair when it is false. Every field name disagrees with the Color passed to its constructor, so the comment and the code read as if they contradict each other.

I am renaming the fields to YellowPen, HighlightPenRed, BluePen and HighlightPenGreen. I considered the other option, changing the Color values to match the old names, but that would alter what users see, and the doc comment already describes yellow and red as the intended look. So the names are what should change. The colours, widths, dash styles, the Orthogonal and LineWithJumpOvers settings, and the true/false branches of SetColor all stay as they are. Only the identifiers move.

The fields are private by default, so the rename should stay inside this class. I should still grep the project for the old names in case anything reaches them through reflection or serialization. Link objects may be written out by the document's XML store, and I'd need to confirm that pen field names don't show up in saved files. A useful test checks that a new link has a yellow dashed 1‑wide pen and a red 2‑wide highlight, and that SetColor(true) and then SetColor(false) switch to blue/green and back.